Scripts generated from a directory of .sql/.psql files are not reliable on a fresh database. The files are concatenated in whatever order the file system lists them, so a numbered file such as 001_cliente.sql is not guaranteed to come before 002_pedido.sql. Also, a CREATE INDEX whose table has a schema prefix (for example ON public.pedido) is not understood correctly. The generated script should follow the file names in order and handle schema-qualified index targets, so it can run, and run again, on a fresh database without errors.

The script builder loops over Directory.GetFiles(diretoryPath) and appends every file ending in .sql or .psql after running it through CleanScript. GetFiles does not promise any order. People number their files expecting them to run in that order, and the output can break whenever the file system lists them differently. I will sort the paths explicitly with StringComparer.OrdinalIgnoreCase. Ordinal comparison does not depend on the machine's culture. Ignoring case stops "A_x.sql" and "a_y.sql" from being split apart on systems that list them differently. Sorting the full paths is fine because every file sits in the same directory, so only the file names decide the order. This needs System.Linq for OrderBy.

The second problem is rgCreateIndex. The column and constraint patterns already accept an optional schema group, ((?<schema>...)\.)?, in front of the table name. The index pattern goes straight from ON\s+ to (?<tabela>...)\b. On "CREATE UNIQUE INDEX ix_pedido_id ON public.pedido" it still matches, but the word boundary before the dot makes tabela capture "public" and the real table name is lost. Whatever guard is built from that match then points at the wrong table. That probably explains why a second run of the script fails or skips the index. The simplest fix is to give the index regex the same optional schema group the other patterns use. I don't want to special-case "public" or strip prefixes before matching. I still need to check where rgCreateIndex's groups are read, to confirm the schema group is used there the same way as for the ALTER TABLE patterns and not ignored.

Edge cases: an unqualified name like "ON cliente (nome)" still has to match with an empty schema. The tabela capture must stop at the identifier, before the column list. UNIQUE stays optional.

For the test, I'll write two files out of alphabetical order: 002_pedido.sql with a schema-qualified unique index, and 001_cliente.sql with a schema-qualified table, an ADD COLUMN, and an unqualified index. I'll create a new database, install fnc_objectoexiste, then run the generated script twice with psql. The test should check that the email column exists and that both ix_cliente_nome and ix_pedido_id are in the public schema. Running the script twice checks that the guards work, and writing the files in reverse order checks that they are sorted. This replaces the old test, which only checked that the output file was written next to the input and contained some text.